The About menu's windows (version history, about, update check, comments and suggestions) are still empty placeholders. MainForm opens them, but they show nothing. Each one should do its job. The history window should show the program and database versions and the trace the program keeps, such as the days it checked for updates. The about window should show the version, customer number and licence status. The update window should say whether a newer version exists. The comments window should keep the user's comments and show whether the vendor accepted each one. Users need these to know what they run and to reach the vendor.

The forms behind the About menu are now getting real content, so the tests have to cover them. The test class already drives forms through helpers such as Open, Field and WithDialogs. It reaches buttons by name with `((Button)form.Controls.Find("sendButton", false)[0])`, repeated in every SMS test. I am about to add several more lookups by name: the trace list, the info labels, the comment text box and its list. Before I do, I'll add a small generic `Named<T>(form, name)` helper and switch the existing SMS tests to it. That keeps each assertion on one readable line. It changes no behaviour, since it is the same non-recursive Find on the form's direct controls.

For the history window I need a trace row to exist before the form reads TblTrace. Calling `Utils.OpenConnection()` and then `Utils.CheckUpdates()` should record one, and closing `DatabaseHelper.MainConnection` afterwards matters because the form opens and closes the connection itself. I expect the newest row's event column to read "TableList". That is probably what the update check records, and I'll confirm it against CheckUpdates before relying on it. The history form adds the trace list first and the version label second. So `Controls[1]` is the label, and its text should end with "نسخه پایگاه داده: " plus the assembly version. This holds because running the check against a fresh database should bring the stored version up to the running one. It is a positional lookup, and it will break if the control order changes. I accept that rather than naming the label only for the test.

The about and update windows both build on InfoForm, which probably lays its lines into a label named "textLabel". For the about window I only assert that the licence line reads "وضعیت مجوز: ثبت نشده", the status the test fixture is in. I don't assert the customer number or the version there. For the update window I pass `auto` as false so the real version check runs. I pin the whole text, "نسخه برنامه: " plus the version, a newline, then the up-to-date sentence. That also fixes how InfoForm joins its lines, which I'll still check is a plain "\n".

The comment window needs the unhappy path most. When the vendor's service refuses, the comment must still be saved, marked "ارسال نشد", and the user must be told. I'll type a comment, click the send button under WithDialogs with Accept, and expect the dialog text to contain "ارسال نشد". The first list row, with the date column skipped, should then read the comment followed by "ارسال نشد". Skipping the date avoids depending on the Persian date format. The refusal probably comes from how the test setup wires the comment service, which still needs a look so the test does not reach a real service.

I'll fold the comment case into the existing empty-text test instead of giving it its own test. That test already covers refusals: blank SMS text is refused, and a number that is not numeric is not converted. A comment the vendor turns down belongs with those, so I'll rename it to say all three things.

What must stay pinned: the SMS assertions keep their exact meaning after moving to the helper. The history label ends with the database version. The update text is exact. A refused comment persists as unsent rather than being dropped.